Several test classes repeat the same setup to get Aelita onto Lyoko: link her, scan her, wait, pick a place, virtualise her, then wait for her landing. Only the place differs between copies. The tests should share one definition of that setup so each one states just the place, and the landing wait is kept consistent everywhere.

In this test, AelitaInATowerThatIsNoPassageStaysOnLyoko, the sequence starts with Linked("aelita") and then adds the commands "aelita.scan", "wait 3", "virt.desert.3", "virt.exe", "wait 8". The same block appears in VirtualMapTests, ComCardsTests, MenuScreensTests and VirtualisationTests. Only the place changes: desert.3, banquise.1, banquise.3. Any change to the landing wait would have to be repeated in every copy. I'll add one helper, AelitaAt(place), in VirtualisationTests next to Linked. It builds "virt." + place and returns an IEnumerable<string>, so callers can keep chaining .Concat the way they do now.

An alternative is a per-class helper, or a fixed desert.3 variant, but the banquise callers rule out hard-coding the place. The helper keeps "wait 8" at the end because several callers rely on her having landed before clicking card buttons. The MenuScreens test puts its own clicks before the sequence, so the helper has to be usable as a middle piece, not only as the start. Each test should produce the same command list as before. The existing assertions, such as the one that "devirt rapide" does not appear in the screen here, pin down that the behaviour is unchanged.